The input handling in GameManager compares tap areas against bare numbers. The downward stick flick releases area 99, and the title/tutorial filter lets area 1000 through. Nobody reading the code can tell what these codes mean, and they can silently drift from the named tap points defined in Consts. Please express these areas by name so the code documents itself. Behaviour must stay exactly as it is.

In the update loop, a downward crossing of the vertical axis past -0.2 calls OnRelease(99). That is the "no touch panel" area. Later, when popping from tapstack during the title or outside-tutorial flow, the code keeps the area if it equals 1000, which is the deliver tap point. Every other area that is not 5555, 3333 or 1111 becomes -1. I will replace 99 and 1000 with casts of Consts.MineTapPoint.TAP_AREA_NOTOUCHPANEL and TAP_AREA_DELIVER. I still need to confirm that those enum members really carry the values 99 and 1000, otherwise this silently changes which taps survive. I am leaving the horizontal 0/1 releases and the 5555/3333/1111 tutorial codes alone for now, because I have not confirmed what they map to. The (TapInfo) cast on tapstack[0] is redundant if tapstack is already a typed list, so I will drop it. That only compiles if it is a List<TapInfo>, which needs a check.

This matches the surrounding cleanup, which swaps literal ranges and indices for enum-based names elsewhere. A test should pin down that a downward flick still enqueues the no-touch-panel area, and that on the title screen the deliver area passes through while unknown areas become -1.